Two registration lambdas in the Slot276 Autofac module each put a freshly built object into a local variable and then return that variable straight away. One builds the slot params, the other the "Scatter" state controller. Tidy them to return the object directly, so the module reads more cleanly. The registered types, lifetimes and resolve order must not change.

Right now the IGraphicsSlotParams factory inside PostConstructionFactory.Create builds a Slot276SlotParams into a local named res and returns it, with a blank line in between. The IStateMachineStateController registration builds a WorkerStateMachineController over a CompositeSequenceWorker, the IStageHolder and the "Scatter" name, stores it in stateController, and then returns it. Neither local is read anywhere else, and nothing is configured between building and returning. The names were probably left as room to set properties later, but as they stand they are just noise. I will return the new expressions directly. I am not adding properties, an object initializer or a different registration style, because the goal is purely to tidy things up.

Behaviour stays the same. The As<> service types, InstancePerLifetimeScope, the order of workers in the composite and the "Scatter" argument are all untouched. The comments above each registration still describe the code, so they need no edits, and no other file changes. There is nothing new to test. Existing resolve tests, if any, should still resolve one Slot276SlotParams and one state controller per lifetime scope.